There is no way to copy sprites from one screen and paste them into another. Users have to re-create each sprite by hand, which is tedious when a group of sprites should appear on several screens. Copy should take the selected (or focused) sprites. Paste should place them on the focused screen at the usual new-sprite position, keep their spacing relative to each other, and be undoable. Paste should be unavailable once the copied sprites' image has been deleted. Separately, duplicating an image should carry over its selection region, and the copy's selection must be independent of the original's.

Right now the project tests only check that `DuplicateSelectedImages` copies pixels. Nothing says what happens to the image's selection `Region`. I want the duplicate to start with the same selection, but as its own object. If the copy shared the original's `Region`, inverting the copy's selection would also change the original's. So I'll extend the duplicate test. It sets a rectangle region on the source image, duplicates, checks that the copy contains a point inside that rectangle, then runs `ProjectOperations.InvertRegion` on the copy. After the inversion, the original region should still contain the point and still exclude the origin.

For sprites, the window needs Copy and Paste bindings. Copy just remembers `SelectedOrFocusedSprites`. Paste goes through a project operation, `PasteSprites`, so it lands in the undo history like everything else. I'll keep references to the copied sprites rather than snapshotting them. The paste logic can then ask whether each sprite's image is still in the project. The Paste command's CanExecute can simply test whether `PasteSprites` returns null, which matches how other operations signal "nothing to do". Placement reuses `NewSpriteLocation`. I'll pull the existing "context menu location or canvas centre" choice into a shared helper so image paste, sprite paste and new-image all set it the same way. The pasted group is anchored there and each sprite keeps its offset from the others. The new sprites reference the same image object, not a copy of it.

The new test adds a second sprite at (40, 8) and selects both sprites. It creates another screen from the current screen's props and sets `NewSpriteLocation` to (100, 50). After paste, it asserts that the other screen has two sprites at (100, 50) and (140, 58), that both point at the same image, and that the source screen still has its two sprites. Undo should leave the target screen empty. The test then deletes the sprites and the image from the original screen and checks that pasting the same copied array returns null. That is the case that matters for CanExecute. The test doesn't cover a mix where only some images are gone. I'll leave that behaviour undefined for now rather than pin it down.

A few other things need to land alongside this. `UITexts` needs labels for the new history entries, and the window needs a `copiedSprites` field. The clip work that goes with this (adding frames, deleting clips) has its own tests elsewhere. Nothing in this file depends on it.